The ESRI import code declares a constant for how often the progress window is refreshed during coordinate reading, but nothing uses it. Its doc comment even admits this. Every import loop repeats the literal 20 instead. Anyone who wants to change the refresh rate has to find and edit each copy, and could miss one. The wanted outcome is that all of these progress updates follow the one declared interval. Its comment should then describe what it actually governs. Import behaviour stays the same otherwise.

ImportExportESRI declares INTERVAL_COORD_UPDATE with the value 20. Its summary says it is not referenced and that the progress updates use a literal interval of 20 instead. That is accurate. Each coordinate loop checks whether i modulo 20 equals 1 and, if so, calls myProgressForm.SetStatus with numShapesRead and the stream position. This happens in several places: the first point loop, a loop that also checks Stopped(), the polyline strip and fan branches, and the per-point loop that fills pLocList. The constant and the loops have simply drifted apart. The constant documents an intent that the code never follows.

The fix is to replace each literal 20 in those modulo checks with INTERVAL_COORD_UPDATE. I will also rewrite the summary to say that the import loops update the progress window once every this many coordinates. I could delete the unused constant and keep the literals. I prefer to keep it, because one named value is easier to tune and its meaning is clearer. The comment above the first check, about updating on every twentieth point starting at index 1, still matches the current value. It will go stale if the constant changes, though, so it is worth a glance.

The constant is a uint and i is probably an int. I need to check that i % INTERVAL_COORD_UPDATE compiles without an awkward widening or conversion. It is a compile-time constant, so C# should handle this, and the comparison with 1 keeps the same meaning for non-negative i. The result should be identical: updates fire at i equal to 1, 21, 41, and so on. A test should confirm that SetStatus is called at those same indices as before.